Signing out currently wipes the cached user along with the stored credentials. After sign-out the app no longer knows whose library is on disk. Sign-out should still leave nothing to sign back in with, but it should keep the cached user so the app can tell who owns the downloaded library.

Today `User.SetAuthenticatedUser(null, remember: false)` clears three things: the secure cached-user entry under `CachedUserKey`, `Settings.Username` and `Settings.Password`. Clearing the credentials is the point of signing out. Clearing the cached user goes further than that. It throws away the only record of whose library sits on disk. I'll stop resetting the cached-user entry in that branch and leave the credential clearing as it is. I'll also rewrite the doc comment so it says the cached user is kept on purpose. I'm not adding a separate "forget everything" path. Nothing here asks for one, and the remember path already overwrites the cached user when someone signs in again.

The existing test needs a new name and a new final assertion. After sign-out, `AuthenticatedUser` and both credential settings must still be null, but `CachedUser.ID` should still be 101 instead of null. Earlier parts of the test stay unchanged: the restart, and `LastSuccessfulLogin` being kept while offline. Separately, the downloader now resets `IsDownloading` when there is nothing to download or the media runs out.